The example commands share a helper that waits for the first of several named listener callbacks, but it only says whether the expected one arrived. New commands, such as recognition, dictation and recording from a WAV file, need the callback itself when it succeeds, for example to read a result or the data it carries, not just a yes or no. The helper should hand back that callback event on success and nothing otherwise. Existing callers, such as the TTS parameter checks, must behave as they do today.

Right now `Expect` builds an array of names, with the success name first and the failure names after it, and waits on the listener. If nothing arrives within `TIMEOUT` it prints "no callback within … s". It then returns true only when the event is non-null and its `Name` equals `success`. So the helper already has an `AppListener.Event` in hand, but it throws it away and keeps only a bool. The audio-input command I'm adding also goes through this helper, e.g. for `loadGrammarCompleted`. Its later steps will probably want the payload of the callback that arrived, and right now the only way to get it would be a second wait on the listener. That is racy, or it would need a second helper.

The smallest change is to return the event itself when it is the success one, and null in every other case. Null covers a timeout, a failure callback, and any other name. Callers then test against null. I considered adding a separate overload or an out parameter, but one nullable return keeps a single helper and reads cleanly at call sites. I'll update the doc comment to say the event is returned if it is the first name, else null. The failure names still only serve to end the wait early.

Every existing caller in `Run` has to flip from `!Expect(...)` to `null == Expect(...)`. That covers connected, setParameterCompleted and getParameterCompleted, and each still returns 1 on a miss. Other files that call `Expect` probably need the same update, which I still need to check. A test should confirm three things: the returned event has the success name, a failure callback yields null, and a timeout yields null and still prints the message.